The options dialog cannot show its categories and the rows of its Resources page, because no commands exist for it to read their titles, images and buttons from. Several core UICommand fields also start out null. The commands should exist once startup setup finishes, so the dialog displays correctly.

Today the `CoreCommandContainer` partials declare fields such as `escapeCommand`, `showDebugMenuCommand` and `completeCommand` without initializers, so they stay null until something assigns them. Yet the setup code here calls `completeCommand.Shortcuts.Add` and sets `showDebugMenuCommand.Visible`. It probably relies on an earlier step to assign these fields, and that step still needs a look. My plan is to give each field an inline `new UICommand` with its `CommandName`, across all the partial files, so every command exists and carries a stable name before setup touches it. Doing this in the field declarations, instead of in one central init method, keeps each command next to the code that uses it.

The options dialog finds its categories by the names in `ApplicationOptionsForm.OptionsFormCategories`. So I'll add an `AddOptionsFormCommands` method in the partial where `selectCommand` lives. It creates those category commands with `UICommandHelper.CreateTemporaryCommand`, plus commands for the Resources page rows. I call it from setup right after `sketchCommandHelper` is created and before the command updaters are registered. A test should check that every category name resolves to a command with the expected text, and that the early fields are not null after construction.